The utility cannot set the PDM decimation rate from the command line, though users need it (32 or 64) for `--pdm-decimation`. Saving settings to files should cover every connected instrument, not only DCC1448 units. Frequency values are wrongly skipped even when the clock is set to OUT.

Where hardware options are applied, each nullable option such as `PsrLevel` goes to its own `processNew...` handler. The options class now has a nullable `PdmDecimationRate`, so I add a matching null check that casts the value to int and calls a handler. The handler should probably check the value against 32 and 64, matching the help text. In the per-instrument save branch, the loop runs over `_Dcc1448InstrumentList`, so other connected instruments get no file. I switch it to `_connectedInstrumentList`.

The clock check is a real bug. `clockState.Remove(0, idx)`, where idx is the position of the space, keeps the space, so the result is " out". That never equals "out", so `isValidGet` is always set false and the "not written because clock is not set to OUT" note is emitted. Removing through `idx + 1` drops the space. The comparison is still case-sensitive, which needs a look. Tests should cover an "...out" clock state being written, a non-OUT one being skipped, and one file per connected instrument.